The date input control subscribes to the shared translation source's change notifications in its constructor and never unsubscribes. Every instance stays alive for the life of the app, and discarded controls keep reacting to language switches. Controls should stop being held once unloaded, yet still update labels while shown.

Right now the constructor attaches an anonymous lambda to TranslationSource.Instance.PropertyChanged that calls ApplyDefaultLabels. The singleton holds the delegate, so every control ever built stays reachable through it and keeps being invoked on language changes, even after it leaves the visual tree. Because the handler is an anonymous lambda, there is nothing to pass to the unsubscribe operation later, so I need a named method, OnTranslationChanged, that I can both add and remove.

I tie the subscription to Loaded and Unloaded rather than the constructor. A control can be loaded again after unloading, for example in tab switches, so on Loaded I remove before adding to avoid duplicate handlers. I also call ApplyDefaultLabels on Loaded, because the language may have changed while the control was detached. A test should check that an unloaded control no longer reacts to a language switch and can be collected, and that reloading it leaves exactly one subscription.